In the routine that loads a delimited text file into a MySQL table over ODBC, the variable holding the database command object is called `outfile`. The name suggests an output file, yet it is used for the optional TRUNCATE, for the row count that decides how many input lines to skip, and for the parameterized INSERTs. Beside the real `infile` and `errFile`, this misleads anyone reading the code. The variable should have a name that says what it is, with no change in behaviour.

Right now the routine opens an OdbcConnection and gets its single OdbcCommand from `conn.CreateCommand()`, but stores it as `outfile`. That one object is reused throughout. It runs `TRUNCATE TABLE` when `-t` is passed. It runs `SELECT COUNT(*)` to work out how many lines to skip. For each input line it clears its parameters, adds one `?` parameter per value named `"p" + Parameters.Count`, and runs the INSERT. At the end it is disposed before `conn.Close()`. No file is written through it, but the name sits next to `infile` and `errFile`, which are real streams, so a reader can easily think some output file is involved.

My fix is a plain rename to `command`, at every use in this routine. I am not splitting it into separate command objects for truncate, count and insert. Reusing one command with `Parameters.Clear()` per row already works, and splitting it would change behaviour as well as naming. I am also not adding a `using` block in place of the explicit `Dispose()`. That could be worth doing, but it is a separate change. I need to confirm `command` does not clash with another local in this method. I should also check whether any comment or message text elsewhere refers to `outfile` in the command sense.

There is no new behaviour to test. The load should act exactly as before. With `-t` the table is emptied, already-present rows are skipped, parameter numbering is unchanged, and a failed insert still writes the line to the error file when one is given. It is enough that the project compiles and a sample transfer gives the same row count.